The J21 rule says a technical manager picked from the dropdown and then undone must not be saved. Today this is checked only on the general-data page of an electrical installation. The R collection certification has its own general-data page with the same responsible-technician dropdown, and nothing checks it. Extend the coverage so that an undone pick on the R collection's page also leaves the company's default technician in place.

The test `DatiGeneraliImpianto_ResponsabileAnnullatoNonSalvato` adds a second technician, "Neri", to the company. It opens `CtrlDatiGeneraliImpianto` for an electrical installation and sets `cmbRT` to that technician. It then calls `dati.Undo()` and navigates away to the `CtrlCommittenteProprietario` page, which probably triggers any save on leave. Finally it asserts that the installation still holds the company's default `ResponsabileTecnico`. The R collection (`TipoCertificazione.RACCOLTA_R`) is edited through a separate control, `CtrlDatiGeneraliRaccoltaR`. That control probably has its own binding for the same combo, so an undo there could still leak the pick into `DatiGenerali`, and nothing would catch it.

I'll install an R collection with `Installato` in the same test. I'll pull the steps "pick, undo, navigate away" into a local function that takes the page, and run it on both pages. That is better than a near-copy second test, because the arrange step (adding Neri, capturing the default) is shared and both pages must follow the same rule. Each run leaves by navigating to the committente page, so the second run starts clean and one run's undo can't mask the other's. Both objects are asserted at the end with `Assert.Same` against the captured default, which pins the reference and not just an equal value. I still need to check that `CtrlDatiGeneraliRaccoltaR` names its combo `cmbRT`, otherwise `Campo` won't find it.